The dialog's Render method builds the frame rectangle by hand from UiLayout.DlgFrame's width and height at the origin, instead of using the layout's own rectangle. The frame should follow the layout definition. A stray triple-slash comment in OnKeyDown should also become an ordinary comment.

Render draws "dlg_frame" with a new Rectangle at 0,0 sized from UiLayout.DlgFrame.Width and Height. That throws away whatever location DlgFrame holds. Every other element in this method takes its rectangle straight from UiLayout, sometimes through Shift. So the frame is the odd one out: if DlgFrame ever gets a non-zero origin, the frame silently drifts from the layout. I will pass UiLayout.DlgFrame directly. That removes the duplication and makes the layout the single source of truth. It only matches the current output if DlgFrame's X and Y are zero, which I still need to check in UiLayout before relying on it. I also need to confirm that DrawImg's rectangle argument means the same thing there.

In OnKeyDown, the note about Enter and Escape uses "///". That is XML-doc syntax inside a method body and probably triggers a misplaced-doc-comment warning, so a plain "//" is correct. No other code depends on either edit. A visual check should confirm the frame still lands exactly where it did, and that Enter returns 0 and Escape returns -1.